The lookup of which domain owns an organization chart (by or_id) is written out inline, as the same query expression, in several organization admin pages. Put it in one shared place so every domain-admin ownership check resolves the owner the same way and stays consistent when it changes.

Right now the part-select page decides whether to call LoadOrganization by comparing admin.DmId against an owner id. It gets that owner id by building a new SqlConnection and calling Mcsp.McRsOrganizationSelectById on _orId, then passing the result to WebUtil.GetOwnerId with "or_owner_id". OrganizationEdit repeats the same expression. OrgzTitleEdit and OrganizationConfig each keep their own private OrganizationOwnerId helper, and WebUtil.GetOrgzOwnerId builds the same expression again inside itself. I'll add a static helper to WebUtil next to GetOwnerId that takes an or_id, and make GetOrgzOwnerId call it too.

I'm not changing any helper's semantics. The condition here keeps its negated form and still applies only on the first load (!IsPostBack). The two private helpers go away. In OrgzTitleEdit's ItemCommand I'll put the command-name test ahead of the ownership test, so the owner query runs only for insert, update and delete commands. A test should check that a domain admin from a different owner domain still gets no load, and that the owner lookup still resolves when the or_id matches no row.